Deleting an MDF-e manifest currently resets the company's "MDFE" serial counter to the deleted manifest's code, whatever the counter held before and whichever manifest was deleted. So deleting an older manifest can drag the counter backwards and cause codes to be reissued on top of existing manifests. Deleting the most recent one still leaves the counter on its own code, so that code is never issued again. The counter should step back by one only when the deleted manifest is the last one issued. That way its code can be reused and nothing else is disturbed.

Right now, after the MDFeUTL rows are deleted, the procedure sets A1059dserserial to AV11MDFcod. It then runs cursor 18 (P01CZ20), an unconditional UPDATE of dser where dsertippk is 'MDFE' and dempcod matches. The counter therefore becomes the deleted code. If that code was the latest, nothing is freed. If it was an earlier one, the counter moves back below codes already in use, and later issuing probably collides with them. Both outcomes are wrong.

I want to free the code only when it is the most recent one. I'll set A1059dserserial to AV11MDFcod - 1 and add a guard to the UPDATE's WHERE clause: dserserial must equal @dserserial + 1, meaning the counter still holds the deleted code. Putting the check in the SQL, not reading the counter first and branching in C#, keeps it one statement. It also avoids a window where another process bumps the counter between the read and the write. The parameter list stays the same, since the existing dserserial parameter is reused in the predicate, so prmP01CZ20 shouldn't need changes, though I'll confirm its type handles the arithmetic. The SetUpdated("dser") cache call stays as is. It may now fire even when no row matched, and that is harmless.

Edge cases: with MDFserie in the delete keys, the counter is still per company, not per series. So deleting the latest code in one series may step back a counter shared with others; I'll check whether that matches how codes are issued. If AV11MDFcod is 0 or 1 the counter would go to -1 or 0 when it matches, which I should sanity-check. Tests should cover three cases. Deleting the latest manifest decrements the counter by exactly one. Deleting an older manifest leaves it unchanged. Another company's counter is never touched.